The menu code for SELVETIX_Menu is spread over several source files that each declare the class on its own and repeat fields such as Device and several SubMenuPanel fields. Because of this the project does not build as one class. The menu should compile as a single class with each member declared once.

SELVETIX_Menu is declared as a plain class in more than one file under the Menu namespace. This file declares Device, MainPropertiesForm, ConnectDevForm, DisabledStyle and AddDiskrForm, and another file declares Device again along with ProfilePropertiesPanel, ProfileListPanel and other panel fields. Two non-partial declarations of one type cannot compile. The duplicated Device field would clash even if the declarations were merged. I can either pull everything into one file or mark every declaration partial. Splitting the menu by area (the network section, for example) already looks deliberate, so I am making each one partial rather than merging the files.

Once every declaration is partial, each member may be declared only once across all of them. That means I take Device and the form and style fields out of this file. I still need to check that Device, MainPropertiesForm, ConnectDevForm, DisabledStyle and AddDiskrForm each end up declared exactly once somewhere in the partial set. I also need to check that the other file's panel fields are not declared twice. The stale using directives for SELVETIX.MainForm, SELVETIX.Binary and Spooler in the other files need attention too. MainForm now seems to be used as a type through using static, so those directives have to change to match. A test should at least construct the menu and reach Device. The shared static state means tests run serially.